The runtime tests register only the core services, so they cannot compile and run a real solution the way the solution host does. Persistence and metrics tests should exercise the full solution-dependency service set. This lets them check behaviour that real compiled solutions produce, such as a process run being stored and reported as a success.

SolutionPersistenceTests calls CoreServices.Register() in its constructor. That probably leaves out the compilation-side services that solution builds resolve. The metrics tests are moving to building a Solution, compiling it through Resolver.Get<ICompiler>() and ICompiledSolutionFactory, and running it. They call SolutionDependencyServices.Register() from the SolutionDependencies test namespace for this. To keep registration consistent across the test project, I swap the persistence test's registration for the same call and import Lanmeno.Beltaro.SolutionDependencies.Tests. The alternative is to keep CoreServices here and register the extras ad hoc, but that risks the two test classes wiring the resolver differently.

Registration is probably global resolver state. Test classes in this project also build solutions, and the Domain's id generator is not thread-safe. So parallelization is being disabled assembly-wide in the metrics test file, and I rely on that rather than on per-class collections. The persistence tests should keep passing unchanged once SolutionDependencyServices covers everything CoreServices did. I still need to confirm that it registers a superset of CoreServices.